GaussianFilter and FrequencyDomainFilter instances that compare equal still behave as different keys in hash-based collections. Two identically configured filters added to a HashSet or used as dictionary keys show up twice. Equal filters should collapse to one key, as value semantics require.

Both filter classes override Equals and the equality operators, and the existing tests confirm that identically constructed filters compare equal. Their GetHashCode overrides just return base.GetHashCode(), though. That is probably reference-based, so two equal filters usually land in different buckets and a HashSet<FilterInfo> keeps both. The contract that equal objects must have equal hashes is broken.

My fix is to hash the same fields that equality compares. For GaussianFilter that means FilterDim, FWHM and the three KernelSize entries, combined with HashCode.Combine. I hash the kernel elements individually because the array reference would differ between otherwise equal instances. For FrequencyDomainFilter it means FilterType, FilterDim, Order and CutoffFreq. I still need to confirm that each field list matches exactly what Equals compares, so that no field is hashed without also being compared. In the tests I add assertions that a HashSet holding a filter and a freshly built equal copy has a single element, for both filter types.